The ToolBar paint code passes the raster operation to BitBlt as the bare decimal 13369376. A reader cannot see that this means a plain source copy. The other custom controls have the same problem. Every BitBlt call should state its raster operation by name, so the paint paths are readable and consistent.

ToolBar's paint handler builds its image in a memory DC. It then BitBlts only e.ClipRectangle from mhMemDC onto the HDC at the same coordinates, and deletes the memory DC and bitmap on every paint. The last argument is 13369376, which is 0xCC0020, the SRCCOPY raster op. Written in decimal it is hard to recognise. The other controls have the same calls: one writes 0xcc0020 with a comment to explain it, and another also uses 13369376. Those controls already pass named constants such as SRCAND from the API class.

I will use common.API.SRCCOPY here. That class already exposes SRCAND and other named flags, and there is no point in defining a local constant. Before I do, I need to confirm that SRCCOPY exists in that class with the value 0xCC0020 and the right integer type for BitBlt's parameter. If it is missing I will add it there. The same swap applies to the other controls' BitBlt calls, and the hex comment there can go. Painting does not change, so a visual check of partial invalidation is enough.